Expanding min/max expressions over index ranges gives wrong results when more than one such call is expanded. Later expansions contain expressions left over from earlier ones, and earlier results change afterwards. Each expansion should produce exactly its own per-index calls, however many appear.

When `isMinMax` holds and `a1.Expressions` has two entries, `ExpandExpression` returns `args` itself rather than a fresh list. Further down, the loop over `count`, which comes from `SetArgumentsType` on the two expanded argument lists, appends one call per index into that same `args` and never empties it first. `args` is probably shared state on the visitor, not a local. If so, a second min/max expansion appends to whatever the first one left behind. A caller that kept the first returned list would also see it grow, because it holds the same object.

I need two fixes: clear `args` right before the per-index loop, and hand callers a copy of it. Neither fix is enough alone. Clearing without copying would wipe a result an earlier caller is still holding, and this matters for nested min/max, where the inner expansion finishes before the outer one reuses `args`. Copying without clearing would still build up stale entries. Turning `args` into a local would be cleaner, but how other members use it still needs a look, so I'm keeping the change small. A test should expand two min/max calls, including a nested case, and check that each result has exactly `count` entries and stays unchanged afterwards.